Posting missing payments to the nominal ledger fails when a customer has no VAT summary record for the invoice's year and period. This happens, for example, when the summary row was deleted or was never created. The form reads the first summary row, and with no row there it breaks. Instead, the posting should succeed, report "Data Posted Successfully", and leave a VAT summary for that period that holds the invoice amount and its VAT.

In the missing-payments posting, the code builds selvatsum to select from tblVatSumm by strCustCode, intYearNo and sngPeriod. It loads the result into dtmisspays and then reads Rows[0] for curInvSummAmount and curVATSummAmount, so it can add the invoice to those totals. Nothing checks whether a row came back. For a customer whose summary for that period does not exist, Rows[0] throws and the whole posting stops. The code assumes some earlier step always created the summary, and that is not guaranteed.

My plan is this: when the select returns no rows, insert a zero-valued summary row for the period, then run the same select again. The existing add-and-update path then handles the invoice unchanged, and I don't need a second insert-with-amounts branch that duplicates the arithmetic. The row needs a VAT code and rate. I take the code from dtvatcode.Rows[0]["strVatCode"], which is probably already loaded above for the same invoice, and I get the rate from POPProperties.getVatRate. Period, year, customer, user and version come from dr, and the modified date is moddate. I'll use parameters through SqlHelper.ExecuteNonQuery on DataAccess.Connection.conn, which means adding System.Data.SqlClient. If dtvatcode itself could be empty, that would still fail. That case is worth a look, but I'm not changing it here.

The test should create a customer, post a 100 invoice, delete its tblVatSumm rows, and run btnAdd_Click over that journal. It should then check for the success message, a summed curInvSummAmount of 100, and a summed curVATSummAmount of 20.